Some test attributes in the tester still carry trailing comments that point at tracker tickets (PD-10098 on Test_C239420, PD-10269 on Test_C214489). These references mean nothing to someone reading the test. They should be dropped so that the test titles and IDs stand on their own.

The two test declarations, Test 4045 ("Workflow panel should not open in KB40 pallet page") and Test 5502 ("99% pre-bend for 90-degree bends"), each end with a trailing comment naming a PD ticket. That comment adds nothing beyond the test attribute. It is noise for anyone who cannot reach the tracker, and it can go stale. The same clean-up is happening in the FluxCut smoke tests, where comments that cite FXATS tickets get reworded to keep only the explanation.

Here there is no explanation to keep, only the bare ticket number, so I drop the comments outright. The attributes, their IDs, titles and TestType values stay exactly as they are, so test discovery and behaviour do not change. No new test is needed. It is only worth checking that the file still compiles and that both tests are still picked up.